Rules that allow several copies of their type on one control cannot be removed with RemoveRule or RemoveRules. Those calls do nothing for such rules. Every applied rule, whatever its copy setting, should be removable the same way, so callers can clean up validation reliably.

Right now the method calls IsDuplicate only when validationRule.PreventCopiesOfThisTypeOnAControl is true, because the call sits on the right side of the && and is short-circuited. IsDuplicate has a side effect: it records the rule's type name for the control in the control table. RemoveRule and RemoveRules look in that table, so a rule that allows copies is never recorded and can never be found for removal. I could pull the recording out of IsDuplicate into a separate method, but other callers may depend on the current behaviour. The smaller change keeps the throwing check as it is and adds a second call to IsDuplicate when copies are allowed, ignoring the result. I also need to correct the comment so it says copy-allowing rules are recorded too.

One edge case needs a look: when several copies of the same type are applied, IsDuplicate probably records the type name once, or once per call. I should check how RemoveRule treats repeated entries. A test should apply a copy-allowing rule, then call RemoveRule and RemoveRules and confirm the rule is gone. It should also apply two copies without an exception and confirm that a rule which forbids copies still throws on the second apply.